Several gas pump behaviours in the garage misbehave. Once the low-gas issue is fixed, showing the customer's issues again, as happens when the car leaves, swaps the petrol bubble for the out-of-power bubble. The pump's gas meter needle, when asked to animate again, does not restart at its normal pace. A touch while a forced-dropped handle springs back can grab it. The idle handle barely drifts at high frame rates. A meter bubble drained past empty seldom reports being at its minimum. Each of these should behave consistently, and tests should hold them there.

The bubble choice for the OutOfPowerOrGassoling major issue checks IsThisAnIssue(IssueType.LowOnGas). That looks at the live issues list, not at the major issue's own entries. Once the tank is filled, LowOnGas is no longer a live issue, so a later ShowCustomerIssues falls through to the out-of-power bubble even though this major issue was about petrol. The fix is to ask whether majorIssues[i].issues itself holds a LowOnGas entry. Then the fixed issue keeps its petrol bubble. In the existing fill test, right after asserting LowOnGas is no longer an issue, I call ShowCustomerIssues and assert that no "IssueBubbleOutOfPower(Clone)" exists.

MeterBubble stores the angle past the empty end as meterMinAngle plus a random offset in the range -5 to 5. Because of that, IsAtMin rarely holds once the bubble drains past empty. I set the angle to exactly meterMinAngle. The test builds a bare MeterBubble with a "Layer/Meter" child, holds M for four seconds to drain it, and asserts IsAtMin. That pins the exact value without depending on the random jitter.

The other three are in the pump code. The GasMeter needle should turn from a fresh start when Animate(true) is called again. Its speed probably carries over from the previous run today. A fresh run turns 1/60 degree more each frame than the frame before, so 30 frames come to 7.75 degrees. I assert the wrapped angle difference falls between 7 and 15, which leaves room for frame jitter but fails if the speed has piled up. When a forced DropHandle is followed by a release and a new touch, the handle must not be picked up. The cap stays closed and "Pumpstationen/Bensin_tomgang" does not play. The idle drift should not fade at small time steps, probably because its motion is not scaled correctly by the step length. The test runs at 1/240 s and requires more than 3 units of path over 360 steps.

The sound assertion needs the Playing helper. It currently sits privately in the engine room tests, so I move it to the shared base as a protected static and remove the copy there. The engine room tests change alongside: the wrench no longer works on a fixed engine or fan, and GenerateSpecificIssuesForEngine shrinks from nine slots to eight. The old ninth slot held the enum's default, and a Known issue was created for it too, so the engine room's set wrongly held a LowOnGas-type entry.

For edge cases, the needle angle wraps at 360, so I normalise the difference with a modulo. The drift test warms up for two seconds first, so start-up motion does not count toward the path.